In the coin thief tutorial, the coin-collect particle burst and the thief's death particle burst appear in the wrong place whenever the coin or thief sits under a transformed parent. They should appear exactly where the coin vanishes and where the thief dies, so the effects read correctly.

In TutorialCoinThief, after the 0.4 second wait, collectFx is instantiated from coinParticles and placed at coin.transform.localPosition before the coin is deactivated. Later, after a one second wait, deathFx from killParticles is placed at thief.transform.localPosition before the thief is tweened up to scale 1.5. The freshly instantiated particle systems probably have no parent, so setting their world position from a local position is only correct when the source object's parent sits at the origin with no rotation or scale. If either object is nested under a moved container, the effect lands offset.

The fix is to read transform.position, the world position, for both. I prefer this over parenting the effects to the coin or thief, because the coin is deactivated immediately and the thief is scaled and presumably removed, which would hide or distort a parented effect. I should check for any other uses of localPosition in this tutorial. A test should nest the coin and thief under an offset parent and assert that each effect's position matches the object's world position.